Several local variables in the stock-matching form have names that mislead. One holds database connections (links) but is called gnl_transactions. Another is the Ralvaro stock list and is called Galeryie. The matching dialog is called orkStockForm. A single matched stock is called stocks, which hides the form's stocks field of the same name. Anyone reading or maintaining the form has to stop and work out what each one holds. The request is to give these variables names that match their contents, with no change in behaviour.

In the load routine, GnlBaglantilarService.GetAll() is filtered to Program.DBName, and the result is joined inner on IDpazaryeri against the store stock rows. The rows are links, or connections, not transactions, so gnl_transactions misleads. I'll call it connections. The join, the filter and the AddRange into scStock stay exactly as they are. The existing comments about the inner join and about repeated AddRange still hold. I'll leave them alone.

In the method that fills stocks, the query projects StkStokkartService.GetAll() into RalvaroStockListDTO. It is named Galeryie, which is unclear and says nothing about stock. ralvaroStocks fits the DTO type and the form it feeds. In the matching handler, frmRalvaroStocks is opened as orkStockForm. I'll rename it ralvaroStockForm, for the same reason. Data must still be read inside the using block, before disposal, and the comment there says so. The rename doesn't touch that order.

The last case matters most for readability. In the handler that resolves a typed stockCode, the local is declared as var stocks, and the right-hand side has to use this.stocks to reach the field. The query is Where(...).FirstOrDefault(), so it yields one item or null. Calling it stocks is plural and also shadows the field. Naming it stock removes the shadowing. I'm keeping the explicit this.stocks qualifier rather than dropping it. It no longer affects which member is used, and keeping it keeps the rename minimal. The null check still returns early. The SetRowCellValue calls for col_Es_stokadi and col_kdvoran read from the renamed local in the same way.

These are local renames only. No field, signature, designer-bound name or public member changes, so nothing outside this file should need editing. I should still compile the project to catch any use of an old name that I missed. A behavioural test has little to pin down beyond equivalence. Loading the form should give the same scStock rows as before. Picking a stock in the matching dialog should fill the row the same way. Entering a known stock code should set the stock name, the VAT rate and the edit flag. An unknown code should leave the row unchanged.